The warehouse business classes still load the active-organization table through the table manager's plain loader. Elsewhere in the project, organization data is now read through the table manager's localized-definition loader, and the system-variable accessors are being reworked the same way. The warehouse code should follow that path, so organization data here is read the same way as in the rest of the application. Organization filtering must not change: the same active organizations, columns and SQL filter, with the existing load-once caching left as it is.

Each query method in this class starts the same way. If mDmOrganization is null, it asks TableManager to load DM_ORGANIZATION with ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID, filtered by ACTIVE=1. It then passes that table to Dm_Organization.GetOrganizationFilter and pastes the result into its SQL. The field is filled once and reused. The comment already notes that organizations activated after the first load are not seen, and I am not changing that here.

The need comes from the table manager. Organization data is now meant to be read through LoadLocalizedTableDefinition rather than LoadTable. Other warehouse classes are moving to it at the same time, along with the GetSystemVars to GetSystemVar rename. This class should match them, otherwise it keeps a second way of loading the same table. From the name, the new loader probably returns the organization definition with localized text such as ORGANIZATION_NAME. I still need to confirm that against its implementation.

I am swapping the call in place at all four sites and keeping the table name, column list and ACTIVE=1 condition the same. The repetition invites pulling the lazy load into one private helper. I am not doing that now, because the sibling classes keep the same inline pattern and a uniform swap is easier to review across files. A helper can come later for all of them together.

The main risk is the shape of what comes back. GetOrganizationFilter still has to receive something with the same columns and only active rows. Its output must remain a complete boolean condition, because it is concatenated as raw SQL into every query. I need to check three things: that the new method's return type assigns to mDmOrganization without a cast, that it honours the column list and filter the same way LoadTable did, and how it behaves when no organization is active. Localization should only affect display text. ORGANIZATION_ID and PARENT_ORGANIZATION_ID, which the filter probably relies on, must come through unchanged. Any remaining LoadTable calls for DM_ORGANIZATION in the other warehouse classes need the same swap, and any leftover GetSystemVars or SetSystemVar calls need a look as well.

A test should fix a set of organizations, some active and some inactive, with a parent chain, and compare the filter string GetOrganizationFilter produces with the result under the old loader. It should also check that a second call in the same instance reuses the cached table and does not reload it. Running one of the warehouse queries end to end would confirm that the pasted fragment is still valid SQL.